Opening the destination page of the procedure dialog fails with an exception when the current info has no value yet for "save attachments" or "CSV file contains column names". An unset value is valid, for example with fresh or partly filled settings. The page should open and show those checkboxes without a decided state instead of crashing, so the user can pick a value.

When the page is populated, the code copies CurrentInfo.IsAttchmentsSholdBeExported into SaveAttachmentsCheckBox.IsChecked and CurrentInfo.IsCSVFileContainsHeadings into HasColumnNamesCheckBox.IsChecked, each through an explicit (bool) cast. IsChecked is already a nullable bool, and these properties are probably nullable too, since the casts would otherwise do nothing. If either property is null, the cast throws before the checkbox is set. The fix is to drop both casts and assign the nullable value directly, so null simply leaves the checkbox indeterminate. Substituting a default such as false would hide the fact that the user never chose, so I keep null as null.

Each assignment is followed by a call to its click handler, SaveAttachmentsCheckBox_Click and HasColumnNamesCheckBox_Click. These may then see a null IsChecked, and I still need to check that they treat null sensibly, for example with == true or GetValueOrDefault, rather than casting again. A test should open this page with both properties null and confirm that it loads without an exception. It should also confirm that true and false still reach the checkboxes unchanged.